The loops that detect a unit by matching it inside a cell's text have hard-coded counts (5 velocity units, 2 flow units, 2 temperature units). Adding or removing a unit in those arrays silently breaks unit detection or throws. The loops should follow the unit arrays themselves.

Each of these loops scans a unit string array (UnitVel, UnitFlow, UnitTemp) with Contains against a cell's text, and the first match wins. The bounds are literal numbers: 5 for velocity, 2 for flow, 2 for temperature. If an array gains an entry, the new unit is never tested, so rows carrying it add no point. If an array shrinks, indexing past its end throws. The same pattern appears in several places, in this file and in at least two others, so every copy has to move together.

I'm making each bound the array's own Length. I'm not adding a shared helper or a constant, because the loop bodies differ and the arrays are already the source of truth. Order still matters, since one unit string can contain another, so the array order stays as it is. A test should check that every listed unit is recognized, and that a value with no known unit is still skipped without error.